Playback and export choose between the waveform path and the MIDI path in inconsistent ways. Different places test different `SourceMode` values for what is meant to be the same condition (`BuiltIn`, `WaveformSynthesis`, `Internal`, `WinMM`, `Audio`, `Waveform`). Whether preview, confirm or progression audio plays as a rendered waveform then depends on which check runs. One source-mode value should mean "wave output" everywhere, so behaviour is predictable.

In this file, three playback routines branch on `SourceMode`: the chord preview (tempo forced to 255), the progression playback that stores `progressionReturningPart`/`progressionReturningChord`, and the confirm-score playback that sets `confirmScoreReturningPos`. Each one tests `SourceMode.BuiltIn` before calling `Sound.ScoreToWaveformAsync`. Elsewhere the same decision is written against other enum members: `WaveformSynthesis`, `Internal`, `WinMM`, `Audio`, `Waveform`. So the enum has probably grown several names for one concept, and any single setting value satisfies only some of these checks.

I'm settling on one member, `SourceMode.Wave`, and pointing every check at it. I'm not keeping aliases or mapping old members onto it. In this file that means switching the three `BuiltIn` comparisons; the other files change the same way. The enum itself, any settings persistence or serialization of the old names, and the UI that sets the mode probably need a look too. A test should pin down that with the mode set to `Wave`, preview, progression and confirm all take the waveform path, and that any other mode takes the MIDI path.